A hidden-object item that switches to a sub-scene (like the cellar door in Machines) stops working after its one-time "Click:" event has run, so the player can't re-enter the sub-scene. Such objects should stay clickable and open their sub-scene on every click.

Today, at the end of the click handling, the object sets enabled = false when either the level's "Click:<name>" event was raised or the object took the held item, and the event can't be raised again. That rule makes sense for objects that have done their part. But an object with a toggleScene name is an entrance. Once its event has run it gets disabled, and the player can never go back into the sub-scene after leaving it with Exit or Escape.

The narrowest fix is to also require toggleScene == "" before disabling. I don't want to touch the event logic itself, because the event should still fire only once. The header comment needs a line saying sub-scene switchers stay enabled. One side effect is that Help and the cheat may still pick such objects, which probably needs a look. The Machines test should reopen the cellar after its event ran. It should then check the camera position and that progress does not count the event twice.